In the code that builds the two-column Bible comparison table, the row template string is called `tuneLine`. The name looks copied from unrelated hymn or tune code and gives a misleading idea of what it is. The variable should be renamed to describe what it actually holds, so the method reads clearly. The rendered HTML must stay exactly the same.

The method builds an HTML table with a StringBuilder. It declares a format string with three placeholders: the bolded verse number, the verse text from Table1, and the matching verse body from Table2 fetched through GetBodyForVerse. It then calls AppendFormat with that string once per DataRow. The string is named `tuneLine`, which has nothing to do with verses or table rows and is probably a leftover from code that handled tunes. I'm renaming it `rowFormat` because it is a per-row format template, and that says exactly what it is.

This is a pure rename inside a single method. The variable is local and used in only two places, its declaration and the one AppendFormat call, so no other code needs to change. The format text, the placeholder order and the arguments stay identical, so the markup is byte-for-byte the same. Any existing test that compares the generated table HTML should still pass without edits.